The private field in MoveGuiHelperOnHover that holds the parent GuiButton is misspelled "buttonBeloningTo". The same typo appears in sibling hover components. This makes the code harder to read and search. The field should be spelled correctly, and behaviour should not change.

MoveGuiHelperOnHover keeps a private GuiButton field named buttonBeloningTo. It fills the field in setup by reading GetComponent<GuiButton>() from the parent GameObject. If a button is found, the component registers itself as an observer; if not, it logs an error. The name is a plain typo. The fix is to rename it to buttonBelongingTo at the declaration and at every use in the setup block. Because the field is private, the rename probably has no effect outside this class. Unity does not serialize it, since it is neither public nor marked for serialization, so no scene or prefab data depends on the old name.

ChangeTextColorOnHover has the identical field and typo, so I am renaming it there as well to keep the two consistent. Other spelling cleanups in the same pass are independent of this one. No behaviour changes, so no new test is needed. Compiling successfully is the real check, and hover and observer registration should behave exactly as before.